The filter API on DatabaseManager has a misspelled public method, SetFilterBylLettesEnabled, which is awkward to find and call. It should be SetFilterByLettersEnabled, and every caller should use that name. In the word-update path, the out flag from the first-record query is named as if it signals failure, though it actually signals success. This makes the existing check hard to read.

The public toggle that sets _isFilterByLettersEnabled has a typo in its name, and that typo spreads to everyone who calls it. I am renaming it to SetFilterByLettersEnabled and updating the known callers: FilterController.SetFilterByLetters and the test that turns letter filtering on before it checks GetRandomWord. I am not keeping a forwarding method under the old name, because those callers change along with it. Any other references, such as serialized inspector event bindings, probably exist only through FilterController, but that still needs a look. The existing test already exercises the renamed call and the filtering result ("gato"), so it pins the behaviour in place.

In the update method, the local is called somethingGoneWrong. However, a comment next to it explains that the code continues only when QueryFirstRecord sets the flag to true and a row comes back. So the flag really means success, and the name says the opposite. I am renaming it to isQuerySuccessful and removing that comment, since the new name now carries its meaning. The condition stays as it is: the method logs the error and returns when currentWord is null or the flag is false.